The save-data loading code in ManagerSaveLoad has stray double semicolons (";;") at the end of several parse statements. These include the loops that read BoneNum, TypeGetBone, GetFirstBouseRuby, NumFreeBouseCheck and EnterCoolTime from the save JSON. They compile, but they leave empty statements behind, look like copy-paste mistakes, and can draw analyzer or IDE warnings. They also make readers wonder whether something is missing. The load code should read cleanly, with one terminator per statement, and its runtime behaviour should not change.

Each loop in this part of the load routine walks an array in SaveDataJson and parses each element's string form with int.Parse, bool.Parse or float.Parse into the matching field. Five of these assignments end with "; ;". The second semicolon is an empty statement inside the loop body. It does nothing at runtime, so behaviour is fine today. The problem is only noise: an empty statement draws attention during review, may trigger a possible-mistaken-empty-statement warning, and invites someone to "fix" it by adding code in the wrong place.

The right fix is to delete the extra terminator and nothing more. I could restructure these near-identical loops into a shared helper, since the repetition suggests it. That would widen the change beyond a tidy-up and risk altering parse semantics, such as culture handling in float.Parse, so I leave it alone. The TypeLevelBone loop and the scalar reads like PlayTime and PowerLevelDamage need no edit here.

In the same pass, a ScriptableObject elsewhere uses CreateAssetMenuAttribute. I switch it to the conventional CreateAssetMenu shorthand, which resolves to the same attribute with the same arguments. No test needs to change. If anything, a load round-trip test should confirm that a saved file still restores all five arrays to identical values, and a build should confirm no new warnings.